Editing a graph's addresses (state variables) in the designer currently puts the change on the designer's undo list. Undo cannot rebuild a graph's channels, so undoing leaves the graph broken. Graph address edits should stay off the undo list. The sliders' and rotary encoders' editors should keep undo.

Every address editor goes through EditAddresses in SVAddressEditorBase. After the user confirms, it applies the new items. Then, if the control's Container is an IDesignerHost that offers an IUndoControl, it records a CreatePropertyChangedAction on "StateVariableItems" with the old and new arrays. For the MV slider and the rotary encoder this is fine, since restoring StateVariableItems restores them. The graphs apply through AddStateVariables, which builds channels. Undo only puts the item array back and cannot rebuild those channels, so the graph ends up inconsistent.

I'll have callers pass a withUndo flag rather than test the control's type inside the base, so the base stays generic. The graph editors pass false and the slider and encoder pass true. When the flag is false the host is treated as null, so no undo action is recorded. The venue is still marked changed as before. I also need to update the base class summary. A test should confirm that a graph edit leaves the undo list unchanged and a slider edit still adds an entry.